Closing a PocketTimeCard form that never painted its Info page throws a NullReferenceException during cleanup. That is because its off-screen bitmap, graphics, brushes and pen were never made. Cleanup should succeed whether or not the page was shown, so closing the program stays quiet and leaks nothing.

The cleanup code saves the Category and Project history and disposes backgroundImage. It then calls Dispose on m_bmp, m_graphics, m_brushFore, m_brushDisabled, m_brushFrame and m_penFrame unconditionally. Those objects come into existence only on the first paint of the Info page. If the user opens and closes the form without visiting that page, m_bmp is still null and the first Dispose call throws. The remaining disposals, m_vpDescription, m_vpProject and m_vpCategory, are then never reached. The other form's Dispose has the same shape, with m_bmp and m_g created on first paint, so I guard it the same way.

I'll wrap the six disposals in a single check on m_bmp rather than null-checking each one. All six are probably created together in the paint path, so one test covers them. I should confirm that in the paint code. Creating them eagerly in the constructor would also work, but it costs memory for a page that may never be shown. A test should close a form without painting and assert that no exception is thrown. The related test checks that a cancelled template save leaves frmTemplate disposed after main.Close().